When NICE_SHOW is not set, the main form starts in its quiet window mode, so a plain launch does not behave like a normal window. The quiet behaviour should apply only when NICE_SHOW is set to "1". Also, the reported draw timing should cover only the five timed redraws, not the work that follows them, such as saving a PNG.

QuietWindow is currently computed as NICE_SHOW != "1", so every ordinary launch without the variable runs quiet, and only an explicit NICE_SHOW=1 gets the regular behaviour. I want the default to be the regular window and quiet mode to be opt-in, so the comparison becomes == "1". Any value other than exactly "1", including unset or empty, now means not quiet. The code that reads QuietWindow probably still needs a look, along with any scripts that relied on the old default, because setting NICE_SHOW=1 now turns quiet mode on instead of off.

In the benchmark block, sw restarts after the warm-up DrawToBitmap and then times five redraws, but it never stops. If the elapsed time is read later, it also counts the NICE_PNG capture and save and anything after that. Stopping the stopwatch right after the loop fixes the measurement to just those redraws. A test should check that QuietWindow is false with NICE_SHOW unset and true with "1", and that the measured time does not grow when NICE_PNG is set.